Two scene-building files in the Player namespace each carry their own identical private copies of the Child and Set helpers. Whenever one copy gets fixed or changed, the other has to be edited by hand. I want a single shared version that both files use, with no change to how they behave.

Right now this file and another scene file each define two private statics. Child creates a GameObject with a RectTransform and parents it without keeping world position. Set assigns serialized fields by reflection, walking up BaseType until it finds each named field, private ones included. The two copies match line for line. I'm moving them into one internal static class in the Player namespace. Each file then imports it with a using static directive, so call sites stay as Child(...) and Set(...) and need no edits. A shared base class would also work, but it would tie unrelated builders to a common parent just to share two helpers.

The bodies stay exactly the same. That includes the existing behaviour where Set runs into a null type, and most likely a NullReferenceException, if a name is misspelled. The other file loses its System.Reflection import. This file probably still needs that import for its own uses, so I should check before removing it. A test should build both scenes and confirm that children still get a RectTransform under the right parent and that inherited private fields still receive their values.